When every modified file inside a folder has been saved, the folder, and any folder that contains it, still shows as modified. Users then see unsaved-change markers that are no longer true. Folders should clear their modified state once none of their children is modified.

Today FileData.Save sets only the saved file's own IsModified to false. A FolderFileData writes nothing of its own. Its modified flag is probably raised when a child changes, but nothing lowers it again. Saving a leaf therefore leaves its parent folder, and every folder above it, marked modified. Saving the folder itself does not look like the right fix, because it has nothing to write. Instead, once a child is saved, I walk up through Parent while the parent is a FolderFileData that is still modified and has no modified children. At each such level I clear the flag. The walk stops at the first folder that still has a modified child, and also at a folder that is already clean.

The test pins the sibling case. It nests an inner folder holding two modified leaves inside an outer folder. After saving only the first leaf, the outer folder must still be modified. After saving the second, both folders must be clean, which shows that the clearing reaches more than one level. I still need to check that subclasses overriding Save call the base method; otherwise they skip this walk.